The test code that posts WebForms pages keeps two copies of the logic that scrapes a page's hidden fields. This test class has its own private helper, and the site helper's install wizard does the same scrape inline. The copies can drift apart. I want one shared way to read a page's hidden form fields, used everywhere, with the tests behaving exactly as before.

Right now this test class has a private static Form(string page). It runs a regex over the markup for inputs whose name starts with a double underscore, such as the view state fields, and builds a dictionary of HTML-decoded values. Login uses it for /admin/login.aspx, and the backup-delete test uses it for /admin/k_data/Modify.aspx. The site helper's Wizard method repeats the same regex and decode loop at its top. If the two drift apart, one of them will post stale or missing view state, and the tests will fail for reasons unrelated to what they check.

I'll move the scrape into Site as a public Form and have Wizard start from it. Then I'll delete the local helper here and call Site.Form instead. I'm keeping it on Site because both callers already depend on it. The regex and the decoding stay the same. The one small difference is that Site's loop overwrites duplicate names, where ToDictionary would throw. That should not matter for well-formed pages. The existing login and delete tests are enough coverage, since behaviour is unchanged.